The parser for this linker map format has three faults. First, the empty regions it reports between placed blocks start one byte too late. For a block ending at 0x110 followed by one starting at 0x120, the gap comes out as starting at 0x111 with size 0x10, when it should start at 0x110. Second, a file that lacks a "Placement Summary" line, a "Section" header or an "init table" line makes the scanning loops run past the end of the input instead of stopping. Third, a shifted row with too few columns causes an exception. It should simply be rejected.

Gaps between consecutive blocks are built from `end` and the next block's `s.Adress`. The size is already `s.Adress - end`, but the start is `end+1`. The two don't agree: a gap that begins at `end+1` and spans `s.Adress - end` bytes would run one byte into the next block. `end` is evidently the exclusive end of the previous block. It is compared with `end < s.Adress`, and a block that merely touches the next leaves no gap. So the gap should start at `end`. I'll fix the start and keep the size, and update the comment's worked example so it gives start 0x110.

In `TryConsume`, the scans for "Placement Summary", "Section" and "init table" loop on `input.CurrentLine` with no end check. I'll add `input.Any()` to each loop condition. If the "Section" scan runs out of input, there is nothing to parse, so I set `match = null` and return false rather than consuming lines and reading rows. For the "init table" loop, reaching the end now just finishes the row loop with whatever items were collected. The return at that point probably still needs a look, so an unterminated table yields a sensible match. If "Placement Summary" is missing, the next scan starts from the end of input and fails too, which is fine. I'm assuming `Any()` reports whether a current line exists; that's worth confirming against the enumerator.

For short rows, the `read` lambda indexes `split[dataStart + index]`, and indices 0 through 2 are read for address, size and at least one more field. A guard of `split.Length < dataStart + 3` returning false rejects those rows before any indexing. I need to check what that `return false` means in its enclosing method, i.e. that the caller treats it as "not an item" rather than aborting.

Tests should pin down three things. The gap between 0x110 and 0x120 should be start 0x110, size 0x10. Inputs missing each marker should return without throwing. And a truncated row should be rejected rather than throw.